When a level (or the current section of it) is smaller than the screen, the camera does not stay inside it. Depending on where the player stands, the view drifts past the top or left edge and shows empty space outside the level. It can also flip between two positions as the player moves. Small rooms should have a stable camera: when the level is shorter or narrower than the screen, the view should stay anchored to the level's top or left edge and not show the region beyond it. This should hold in every place the camera is clamped to the current level bounds.

The camera clamp builds recCameraTooltip around the player and checks it against xLevel.recCurrentBounds in two steps, one vertical and one horizontal. If the top is above the bounds, the first branch corrects it. Only otherwise does the else-if check whether the bottom is past the bounds and set Y to Bottom minus iScreenHeight. The horizontal step does the same with Left, Right and iScreenWidth. The same block appears in three places in this file.

The failure comes when the bounds are shorter than iScreenHeight. In that case the rectangle cannot fit. If its top is not above the bounds, its bottom must overshoot, so the else-if fires. Bottom minus iScreenHeight then lands above Top, and the camera looks outside the level. If the player instead sits where the top overshoots, the first branch moves the camera to a different spot. So a small room gives two different resting positions, with a jump between them. Width has the same problem.

My fix is to take the larger of the bounds' Top and Bottom minus iScreenHeight, and likewise the larger of Left and Right minus iScreenWidth. For levels at least as large as the screen this changes nothing, because Bottom minus iScreenHeight is already at or below Top. For smaller ones the camera is pinned to the top-left edge. I am choosing that over centering a small room because the first branch most likely already snaps to Top or Left (I should confirm this). Pinning keeps both branches agreeing on one position. Centering would be a design change beyond this fix. I could pull the clamp into a shared helper, but I'll keep the edit in place at all three sites so each keeps its own flow. The code after the clamp, such as v2PlayerPosition from the rectangle's Center and the offset computed in the second block, needs no change, since it already reads the corrected rectangle.

The edge case is bounds exactly equal to the screen size. There both terms in the comparison are equal, so the result is the same as before. A test should place a player at several positions inside a level smaller than the screen on each axis. It should assert that the camera's Y equals the bounds' Top and its X equals the bounds' Left every time. A second check should confirm that a larger level still clamps its bottom and right edges exactly as before.